The block/node combo box should pick the assignment list entry that matches a given port for the active configuration type, including hidden entries. Today the lookup goes through an unclear per-type accessor and should compare against the assignment currently in effect for that type.

The lookup walks `_asgnlist` and skips null entries. Hidden entries are checked as well. It returns the first `DB_AssignmentListItem` whose `Item(CfgType)` has the same `BlockNumber`, `PortNumber` and `PortType` as `port.ParentBlock` and `port.Port`. `Item(CfgType)` reads like a generic indexer. It does not say which assignment the item holds for that configuration type. The intent here is probably the current assignment. I want to ask for that by name through `CurrentAssignment(CfgType)`, so the comparison is explicit and cannot drift if the indexer's meaning changes. Other files are also changing how they call parameterized members. Callers of `Item` on the list item elsewhere still need a look.

I am keeping the three-field comparison and the hidden-item behaviour exactly as they are. The existing code never checks whether the per-type assignment is `Nothing`. Whether `CurrentAssignment` can return `Nothing` for an unassigned type still needs checking. A test should pin down three things. An item whose current assignment for `CfgType` matches the port is returned even when hidden. A match under a different configuration type is not returned. A null entry in the list is skipped.